The codebase still uses the old VelviVel root namespace and Soldalix-branded helpers, such as the form check used by controls like ChkBox. The product now ships as HisabSys, and every namespace and branded helper reference should carry that name so the controls build against the renamed library.

Right now ChkBox lives in the VelviVel.Controls namespace and imports VelviVel.oLIB.Com. In OnSkinApply, when SkinApply is set and there is a parent, it calls VelviVel.oLIB.Controls.IsSoldalixForm to decide whether the parent is one of our themed forms. If it is, and the oFormBase ThemeApply is eThemeApply.Theme, it makes the checkbox transparent. Otherwise it copies a transparent parent background. The library side is moving to HisabSys, and the form check becomes IsHisabForm. So this file stops compiling until the namespace, the import and that call follow. Other files need the same rename, including the AEM code, the grid and the label control.

I am only renaming. I leave the logic and the transparency branches untouched. The "Soldalix Systems Pvt." description text stays for now, since it is user-visible wording and not a reference the compiler needs. A test should check two things. With SkinApply on and ThemeApply set to Theme, a ChkBox on a HisabSys form still turns transparent. On a plain form whose parent is transparent, it still inherits transparency.